The hardcore leaderboard only pages correctly through its first nine pages of 15 entries. The page request for the tenth page carries a two-digit page number, and only its last digit is read, so it lands on the wrong start rank. Players on big boards can't reach anyone past the ninth page. Paging should reach the tenth page and show the right ranks there.

Right now `FindLeaderBoard` strips every name that starts with "hardcore" down to the single "hardcore" board. It takes the page number from the last character only, and only if that character is a digit, falling back to 1 otherwise. The start rank is then `15 * (visualOrder - 1)`. That is fine for "hardcore3", but a tenth-page name ends in '0', so it parses as page 0 and gives a negative start rank. The fix is to parse everything after the eight-character "hardcore" prefix as a whole number, dropping a leading underscore. If that parse fails, as it does for the bare "hardcore" used by the upload and its refresh, the page falls back to 1. This keeps the existing single-digit names working. I also need to update the doc comment, which currently promises a one-digit page number.

For the test, I'll seed 140 users instead of 20, so the board really has a tenth page. Page two should now be a full 15 names, P16 through P30. Then I'll press NextPage up to an eleventh page and assert that the menu shows P136–P140. That is the tenth page starting at rank 135, and it probably means paging stops there because there is no eleventh page. It pins both the two-digit parse and the end of the board. Debug.Errors must stay empty.